The main UI controller file imports the general core resources class under the alias `ActivationRes`. That name suggests the strings belong to licence activation, but they are ordinary UI strings: tray menu items, capture button captions, the loading message, the profile header, lock/unlock texts and error messages. The misleading alias makes the code harder to read and suggests a dependency on activation that isn't there. The wanted outcome is that every UI string reference in this file reads as a plain reference to the core resources. Behaviour and displayed text should stay exactly as they are.

At present the file brings in `Mars.inPhoto.Core.Properties.Resources` through a using alias named `ActivationRes`. Every localized string in the controller goes through that alias. The tray menu uses `Tray_Restore` and `Tray_Close`. The capture button header logic chooses between `Main_CaptureToTwain`, `Main_CaptureToFile` and `Main_Capture`. `OnShown` shows `Main_Loading` in the busy indicator. The fatal error path uses `Main_FatalError`, and the TWAIN-end handler uses `UnexpectedTwainEnd`. The profile header is built from `Main_Profile`, and `LockedModeChanged` picks `Main_UnblockParameters` or `Main_BlockParameters`. None of these has anything to do with activation. The alias name simply misdescribes the class it points to.

The fix I want is a rename of the alias only. I'll call it `Resources`, the same simple name as the target class, and update each use site. Another option is to drop the alias and import the `Mars.inPhoto.Core.Properties` namespace. That could collide with other `Resources` types from other imported namespaces, such as `Mars.inPhoto.Core.Services`, `Mars.inPhoto.Core.UI.HotKeys`, `ImageProcessorModule`, or a designer-generated `Properties.Resources` in the UI namespace. Keeping an explicit alias pins the name to exactly one type, so it stays unambiguous. I'm not changing `TxtRes` or `ControlScheduler`. `TxtRes` points to a different class in the Protection namespace and is a separate matter.

One thing needs a look before I rely on the name. Inside the `Mars.inPhoto.Core.UI` namespace, if a `Resources` type exists in that namespace or in an enclosing one, it could win over the using alias during name lookup. The file is probably a partial or base controller class. If any nested type or member in the class is itself called `Resources`, the alias would be shadowed and the member accesses would fail to compile or bind elsewhere. I should check that nothing in `Mars.inPhoto.Core.UI` or `Mars.inPhoto.Core` defines a `Resources` type that lookup would find first. Because `Mars.inPhoto.Core.Properties` is a separate namespace, its own `Resources` class should not interfere.

Every reference to the old alias must change together, or the file won't compile. The references sit in the TWAIN-end handler, `BuildTrayMenu`, the capture header update, `OnShown`, the `MarsException` catch, the profile header setter, and `LockedModeChanged`. A using alias is file-scoped, so no other file is affected. Derived controllers that override these virtual methods have their own imports and keep working.

Nothing about runtime behaviour changes. The same resource properties are read from the same class, so the tray items and button captions show the same text. The "Profile: name" format with the trailing `*` for unsaved changes is unchanged, as are the lock menu text and error messages. The branch conditions are unchanged too, such as the visibility checks on `btnCaptureToTwain` and `btnCaptureToFile`. Culture selection is unaffected because it depends on the resource class, not the alias.

A successful build is the main check, since a missed reference or a shadowing conflict would show up as a compile error. A UI smoke test would confirm the result further. The tray menu should show restore and close entries. With both capture buttons visible, each should show its specific caption, and with one visible, it should show the generic one. The profile header should read "Profile: name*" while modified, and the lock menu text should toggle with locked mode.